When a plot point dialog is closed, or a new plot point is started while one is still running, the coroutine is stopped partway. Saving then stays blocked and the active plot point count never goes back down, so the game can end up unable to save and reports a plot point as active when none is. The `ignoreTaps` getter also returns the opposite of what was set. Clearing a slot alias with a null character name can throw. Interrupted plot points should clean up exactly as completed ones do, and both small bugs should be fixed.

Right now `RunPlotPoint` saves `blockSaving` into a local, increments `activePlotPointCount`, and sets `blockSaving` to true. Only after the whole action loop does it restore the setting and decrement the count. If the dialog is closed (`OnClosed`), or the method that starts a new plot point calls `StopCoroutine(_runningCoroutine)` on a coroutine that is still in progress, those final lines never run. Saving stays blocked for the rest of the session and the count drifts upward. The saved value lives in a coroutine local, so nothing outside the coroutine can restore it.

My fix is to keep the original save setting and a "running" flag in fields, and move the restore and decrement into one idempotent helper. I call that helper from the normal end of the coroutine, from `OnClosed`, and just after stopping a previous coroutine. The flag check keeps the count from being decremented twice, which would happen otherwise: a plot point that finishes normally and whose dialog then closes would hit the helper twice. A try/finally inside the coroutine would not do the job, because a stopped Unity coroutine does not run its finally block.

One edge case is order. When a new plot point starts while one is running, the old one has to be ended before the new `RunPlotPoint` reads `blockSaving`. If not, the new run would store `true` as its original value and never release it. Calling the helper straight after `StopCoroutine` and before starting the new coroutine handles this. The two smaller bugs are separate. The `ignoreTaps` getter returns true when the group is interactable, the inverse of the setter, so I negate it. In the alias-removal branch, `ContainsKey(null)` on a dictionary throws, so I guard against a null `characterName`.

Tests should cover four things. First, closing the dialog mid-sequence restores `blockSaving` to its prior value and brings `activePlotPointCount` back to its starting value. Second, starting a second plot point while the first is running leaves the count at exactly one, and saving returns to its original setting once the second completes. Third, finishing normally and then closing decrements only once. Fourth, setting `ignoreTaps` to true reads back as true.